Saving a signal definition file drops the computational method of any digital signal that uses a boolean table. When the file is read back, the table is gone. Such signals should be written in a form that the JSON parser restores exactly: default value, interval values and limits.

The method writer hand-builds JSON with nested WriteEndObject calls for the method kinds it knows. Any other ComputationalMethod, such as a BooleanTable on a Boolean physical type, matches no branch, so nothing is written for it. The parser then has nothing to rebuild. The table could be hand-written like the existing branch, but that would copy a format the message serializer already defines and reads back. Instead I'll fall back to a Newtonsoft JsonSerializer for those methods. It serializes with the declared type ComputationalMethod and TypeNameHandling.Auto, so a $type marker names the concrete class. The Simple assembly format keeps that name free of version details. A TypedValueJsonConverter is needed too, because the range limits hold TypedValues. I still need to check that the parser's settings match these.

A test should build a digital signal with a BooleanTable whose interval runs from a closed limit at 1 to an open limit at 3. It should pass the table through the signal-configuration serialize and deserialize path first, because that is how tables arrive in practice. Then it saves to JSON and parses the result. It should assert the default value, the interval value, and each limit's type and Int32 value. Finally, saving the parsed result again should produce identical JSON.